The value object that feeds the print-queue grid exposes its queue description under a misspelled property name, `FilaImpressaolDesc`. The "Fila de Impressão" column on this screen binds to that misspelled name. Please correct the spelling to `FilaImpressaoDesc` everywhere it is used. The column must keep showing the queue description exactly as it does now. While this area is open, the local variables in the PDF download handling should get meaningful names in place of `response0`/`response1`/`response2`. That routine is hard to read, and names that say what each branch holds would help the next person.

The print-queue value object has a read-only string property, `FilaImpressaolDesc`, that returns the description of the `FilaImpressao` value. The grid column `FilaImpressaoDesc` is set up in the designer code with `DataPropertyName = "FilaImpressaolDesc"`. The binding works today only because both sides share the same typo. The column's `Name` and the property's intended name are already `FilaImpressaoDesc`, so the stray "l" is the only mismatch.

Renaming the property alone would break things quietly. `DataPropertyName` is a plain string, so the compiler cannot catch a stale value. The column would simply come up empty at runtime. For that reason the property and the string have to change together. I also want to search the project for any other `FilaImpressaolDesc` references, such as other grids, reports, or serialization, that would go stale after the rename. I can't bind via `nameof` here because the assignment sits in designer-generated code, and the designer tends to rewrite those values. Keeping the plain string, spelled correctly, is the lower-risk choice.

The variable renames are purely about readability. The download routine sorts `tmpRetorno` into three shapes by checking its text. A `[{`-style array that is not nested is deserialized as `FilesObj`. The nested `[[{` form is deserialized as `ArConsultar`. Anything else is treated as a single `ArsFiles`, and that one is saved only when `int.Parse` of its `fila` is not `ObjetoNaoEncontradoNaPastaPDF`. I'll name each local after its type: `filesObj`, `arConsultar`, `arsFile`. The branch conditions, the loops over `arsFiles` and `filesObj`, and the `SalvaArquivoPDF` calls stay exactly as they are, so behaviour does not change. A non-numeric `fila` still throws into the existing catch. One thing to watch is the new local `filesObj` in the first branch: it must not collide with anything else in scope. The other branch uses `arConsultar.filesObj` only as a member access, so that is fine.

A test should confirm that binding a list of these value objects to the grid fills the "Fila de Impressão" column with the expected description text. That is what would catch a mismatch between the property and `DataPropertyName`. The download path needs no new test beyond building and a quick run through each of the three response shapes.